A text shape's font face is stored as a number for the parameter system: its position in the installed font families. The new style palette builds its face drop-down from our own system font list, so the two numberings can disagree. Choosing a face from the palette may apply the wrong font, and the palette may show the wrong selection. Both should use one numbering.

Today the FontFace case in ParameterValue searches FontFamily.Families for a family whose Name equals Face. The setter accepts any value from 0 up to, but not including, Families.Length and takes that family's name. The new palette's combo is filled from SystemFonts.Name(index) after SystemFonts.CheckInstalledFonts(), and that order need not match FontFamily.Families. The fix is to route both directions through SystemFonts: IndexOfFontFace(Face) for reading, and FontFaceFromIndex(value) for writing. Keeping the raw Families lookup and mapping between it and the palette would mean two lists to keep in step, so a single source is simpler.

For edge cases, I am relying on FontFaceFromIndex returning an empty string for an index outside the list, and the setter then leaves Face unchanged, matching the old bounds check. A face that is not installed should probably give -1, as FindIndex did; I still need to check that in IndexOfFontFace. I also need to check that the SystemFonts list is loaded before text shapes read this parameter. The summary comment should now name SystemFonts. A test should set FontFace by index, read back the same index, and confirm Face matches SystemFonts.Name at that index.